When the same prefab name is used with several overlays, only the first one drawn shows correctly. Each later overlay at a different source position draws the wrong prefab once the name is cached. Every overlay should resolve to its own prefab on every draw, not only on its first load.

Today the draw path checks `prefabs.ContainsKey(id.AcroToUpper())` first. Only when that misses does it compute the hash from the upper-cased id plus `sourceX * 10000` and `sourceY`, and consult `multiOverlayLookup` to swap in the overlay-specific id before calling `Load`. So the remap only happens on the first load. Once the plain name is in `prefabs`, later calls with the same name but different source coordinates skip the lookup and draw the base entry instead of their own overlay.

The fix is to do the hash and the `multiOverlayLookup` substitution before the cache check, so it runs on every call. Then the cache check and `Load` both use the resolved id. I'm keeping the same hash formula so existing lookup entries still match. The null-id early return stays ahead of it. A test should draw two overlays that share a name but have different sourceX/sourceY, repeatedly, and check that each keeps resolving to its own prefab after the first load.